Every integration test class copies the same two helpers: one that creates a user and fetches its bearer token, and one that sends a JSON request with that token and returns the status and body. The copies have already drifted. I want one shared version in the test fixture so they all behave alike.

Right now this class's Token registers the login with password "segredo" through NovoUsuario and pulls access_token out of PedeToken. Its Envia builds the request with banco.Pedido, attaches JSON only when the body is non-null, and reads resposta.Content with no null guard. A sibling class guards Content with a null check. Others always attach content, an empty string when there is no body. Each class carries its own version, and the versions differ in small ways.

I'm moving both helpers onto the fixture as Entra and Envia. The local helpers stay as one-line forwards, so the call sites in this class keep their names and signatures. The shared Envia takes the null-guarded read, so an empty response gives "" rather than throwing. It attaches no content when the body is null, which matches this class's old behaviour. The fixtures that used to send an empty body probably deserve a look, to be sure their endpoints accept a request with no content. The existing tests, left unchanged, are what pin this down.